Writing header and event files can fail silently: if serialization goes wrong, for example because of an unrecognised profiler type or a missing target directory, the caller gets no error and only a bad or missing file. Texture samples decoded from their five-byte form are not recognised as texture data, and asking a run for a profile it never collected can crash. Failed writes should raise errors, and texture samples, the re-station event byte and absent profiles should all behave as expected. Unnoticed corrupt output is worse than a visible error.

Right now `RaltalinData.Serialize` wraps the XmlSerializer call in a catch that discards any exception, then closes the writer. An out-of-range `ProfilerType` probably makes the serializer throw, and that error vanishes. `Events.Serialize` has the same empty catch, so writing into a directory that does not exist also looks like success. In `GetByteIdentifier` the per-profile switches map RawLaser, RawAccel, Speed and the Laser_* bytes but have no Texture case, so a texture sample rebuilt from its `FiveByteFormat` gets the wrong identifier. The `Profile_N` accessors read `Profiles[i].Identifier` without checking for a null entry.

For `RaltalinData.Serialize` I'll swap the catch for a finally that closes the writer. That way the file handle is always released and the exception still reaches the caller. I'm not adding a success flag, because no caller checks one today. For `Events.Serialize` a rethrow in the catch is enough. The header writer moves to UTF8. Callers such as the writer's STOP path probably need a look to see what they do once Serialize can throw. The other tests expect that path to leave the ".dat" file in place and not create the final file.

In this test file I'll add these checks. A fresh run's `Profile_3.CollectionData` is empty. Serializing with `(ProfilerType)9` throws. Serializing events into a missing directory throws. `GetByteIdentifier(0xE4)` returns `Events.ReStation`, which pins down an existing mapping. A texture sample round-tripped through `FiveByteFormat` comes back with identifier 0x29 and value 0.5.